When a questionnaire answer contains a comma, the survey CSV export has to keep it in one column. An email like "second@example.com, at the door" must not split into extra fields and shift everything after it. The test should prove the exported file quotes such an answer and keeps it whole.

The questionnaire test stores one response, opens the responses list, exports, then reads the Survey_*.csv file. Right now it only checks that "second@example.com" appears somewhere in the file. That check passes whether or not the field is quoted, so it would not catch a comma in the answer breaking the row. To make the check meaningful, I set the stored answer to a value with a comma straight through dbConnection.Execute on QuestionnaireResponse. I do this before viewing the responses so the export picks it up. Then I assert the CSV holds the answer wrapped in double quotes and bounded by commas on both sides. That shows the field is quoted and sits between its neighbours rather than at the row's edge.

The existing list check still looks for "A: second@example.com". That should still match, because the new value starts with that text. The export code itself probably still needs a look, to make sure it quotes fields that contain commas. Embedded quotes may also need doubling.